The SIGE v2 importer has two faults. First, when a receipt belongs to a UID that does not exist in SIGE v2, the sale is meant to go to the public customer, but a refund for that same unknown user fails instead of producing a credit note. Second, photo progress handlers on ImportSige stay attached after an import, so the next import raises photo events on earlier importer instances. Both problems should be fixed: refunds for unknown users should be issued to the public customer, and each import's photo events should reach only that import.

In the credit-note branch, the importer builds a Documento with FillUtilizador(serieNotaCredito, rec.Data, u.Conta) and then copies u.Nome, u.Morada and u.NContribuinte. When the receipt's UID has no SIGE v2 user, u is null and the code fails at that point. ImportUser probably has the same gap, because it reads ut.NProcesso without checking ut for null. The fix is to treat a missing user like the invoice path already does, which is to fill the document with FillTerceiro using Params.ClientePublico and skip the name, address and NIF. ImportUser should also return Ok(null) for a null ut, which fits its existing "skip as success" contract.

For the photos, the import routine adds ImagemList_OnImportFolderError and ImagemList_OnImportFolderProgress to static events on every call and never removes them. Each earlier ImportSige therefore keeps receiving folder progress, and its OnNewFoto fires during a later import. Making the events per-instance would be a wider change. I'll detach the same handlers after ImportFotosUtilizadores and ImportFotosProdutos finish. Removing a new delegate that wraps the same instance method works because delegate equality is by target and method. If either import throws before the detach, the handlers would still leak, so a try/finally is worth considering.

Tests should pin both cases. For the refund, import a sale of 0.60 and a refund of -2 for UID 99, which is absent, and assert that the public customer holds exactly "fssige2 0.60 0" and "ncsige2 2.00 0". For the photos, run one import with photos, attach a counter to that instance's OnNewFoto, run a second full import, and assert that the counter stays at 0.